Several MenuController methods that show error and result panels for sharing and code redemption (share failure, no space, redeem error, already claimed, redeem success) require callers to pass a delay. In the common case the panel should appear at once, so callers should be able to invoke these methods without giving a delay argument.

Today showShareFailPanel, showNoSpaceFailPanel, showRedeemErrorPanel, showRedeemAlreadyClaimedPanel and showRedeemSuccessPanel each take a float delay. Each forwards that delay to showPanelWithName twice, first for "darkDrop" and then for its own panel. Callers that only want the panel shown immediately still have to pass a delay explicitly. Giving the parameter a default of 0 lets those call sites leave it out, and existing callers that pass a value behave as before. I am not adding parameterless overloads, because two entry points per panel would only duplicate these small bodies. Nothing else in the method bodies changes.

The save-space method between them, which shows "SaveSpaceErrorPanel", keeps a required delay. I should check whether that is intended or whether it should get the same default. Other files probably change too, likely the share and redeem callers that now omit the argument, and they still need a look. A test should confirm that calling each method with no argument shows both darkDrop and the named panel with zero delay.